The drawing and file-loading code is hard to follow because of its local variable names. In the scaling step, the variable called `y` holds the largest x coordinate and `x` holds the largest y coordinate. The route-drawing loop uses the meaningless names `yoi` and `yoi2`. The problem-file parser uses `temp2`, `temp3`, and a coordinate pair named `gradovi`, which is also the name used elsewhere for the city list. I want descriptive names throughout so the code reads correctly. Scaling, route drawing, colours and parsing must behave exactly as they do now.

When the drawing area is sized, the code walks `gradovi` and records the largest coordinates. It stores the maximum of `get_x()` in a variable named `y` and the maximum of `get_y()` in one named `x`. It then computes `faktorSirine` from `y` and `faktorVisine` from `x`. The result is correct: width scales by the largest x and height by the largest y. But anyone reading it would assume the axes are crossed and might "fix" it into a real bug. Renaming to `najveciX` and `najveciY` makes each comparison and each factor read directly against the matching axis. The `> 1` guards and the `1.06` margin stay as they are.

In the best-route drawing, `yoi` is the index of the polyline currently being filled. It advances when a point equals `nulagrad` and the current polyline already has more than one point, and the next polyline then starts at `nulagrad`. `yoi2` is the colour index into `boje`, reduced by subtracting 8 while it exceeds 7. I'm naming them `brojRute` and `bojaRute`. I could collapse the while loop into a modulo, but I'd rather keep this change strictly to naming so behaviour cannot shift. Any logic cleanup should be reviewed separately.

The file loader needs the same treatment. `temp2` collects the parameter name after `!` and drives the `switch`, so it becomes `imeParametra`. The split parts `temp3` become `dijelovi`. The two-element coordinate buffer called `gradovi` becomes `koordinate`, because that name reads as the city collection. `temp` carries both parameter values and coordinate text, so I leave it alone for now.

There are no new edge cases, since nothing changes semantically. A check should load a known problem file and confirm it yields the same parsed parameters and cities, the same scaling factors, and the same route polylines and colours as before.